The grid formatting code for the Sheep events grid, and for several cattle grids, is cluttered. Every value list assignment carries an explicit cast to IValueList, and the text editors that hold the date and number filters have the vague names "check" and "masked". The code should read clearly and behave exactly as it does now.

In the Sheep events Load method, each value list assignment (EventType, SheepTypeId, Holding) wraps the Populate result in an (IValueList) cast. The single UltraTextEditor used for EventDate is called "check", which says nothing about what it is for. That editor is assigned as the EventDate EditorComponent, and then its Editor gets a DateEditorDataFilter. The Cattle grids repeat the same pattern. Their second editor, "masked", carries the Int32MinusOneFilter. I'm dropping the casts and renaming the editors to dateEditor and numberEditor in every grid, so the naming stays consistent across the grid formatters.

Removing a cast only compiles if the Populate methods and BooleanMark already return something assignable to the column's ValueList property, so I need to check their return types. If any of them returns a broader type, I either keep that cast or change the return type. The renames are local variables, but in the Cattle grids one editor is shared across several date or count columns. I must rename every use consistently so the sharing, and the filter set once through the first column, stays the same. A quick check that each grid still shows dates and "-" for the minus-one counts is enough here, since behaviour should not change.